The UI tests each handle the main window's lifetime in their own way. Most wrap the window from Stand.Open in a using. Some also call Dispose by hand after the window has already disposed itself, for example after switching workspace. One test builds and shows a MainForm directly and closes it at the end. Another closes the window and then disposes it before a restart.

I want one rule instead: the shared test harness owns every window opened through Stand.Open, and tests only open the window and use it. The restart scenario should wait for the window to go away the way a real close does, not force it.

Today almost every test in this window suite starts with `using var form = await Stand.Open();`. Each test body therefore disposes the form when the async lambda passed to Ui.Run finishes. The restart test does more: it calls form.Close(), then form.Dispose(), and only then opens a second window. In the other suites the pattern drifts further. Some tests call form.Dispose() after already awaiting Ui.Until(() => form.IsDisposed). One finally block disposes alongside MiningAccount.Logout(). The preview test news up a MainForm, shows it itself, and closes it at the end.

The trouble is that nobody clearly owns the window. A shown, modeless form disposes itself when it closes. A using or an explicit Dispose on top of that either repeats work or tears the form down at an arbitrary point. That point is the end of the test body, while message boxes, timers or a sync loop may still be pending on the UI thread. The scattered variants also make it easy for a new test to forget cleanup, or to clean up twice.

My plan is to make the harness responsible. Whatever Stand.Open hands back should probably be closed by the harness once the test body completes. I still need to look at how Stand.Open and Ui.Run are wired before committing to where that hook lives. With that in place, each test simply takes the form as a plain variable. The preview test should go through Stand.Open too, instead of building MainForm itself, so it gets the same setup and teardown as everything else. Its trailing form.Close() then becomes redundant.

I could instead keep the using blocks and delete only the redundant Dispose calls. That leaves the lifetime split between test code and harness, and keeps the risk of disposing mid-flight. Another option is wrapping every test body in try/finally, but that only spreads the same decision across dozens of tests. Centralising it is shorter and harder to get wrong.

The restart test is the edge case that needs care. It deliberately closes the first window and opens a fresh one in the same test. Rather than forcing Dispose, it should call Close and then await Ui.Until(() => form.IsDisposed). That mirrors what the application does when the user closes the window, and it guarantees the first form is fully gone before Stand.Open runs again. The harness must then cope with two windows from one test, one already disposed, so its cleanup has to skip forms that are disposed. The same applies to the account tests where the form disposes itself after a workspace join or sign-out. Their explicit Dispose calls simply go, since the harness will see IsDisposed and leave them alone. The update test that ends with form.Dispose() after the installer visit loses that line as well.

The tests should keep pinning down behaviour, not cleanup mechanics. The restart test still asserts that the restarted window shows "Records". The sign-out and join tests still assert on the stored tenant after Ui.Until(() => form.IsDisposed). Beyond that, I want the whole suite to run back to back without leftover windows leaking between tests, and without exceptions from double disposal.